Two device test classes each carry their own copy of the view-tree walk and the map zoom workaround used because the device cannot pinch. The copies have already drifted apart. The zoom and view lookup should live in one place so every app test can use them.

Right now the walk test class and the map marker test class each define a private static Views, which walks the decor view tree recursively. Each also defines a Zoom that posts to the main looper, finds the first QuavaVo.MapView, sets its camera, then runs "wait 500". The two Zoom methods differ. One always passes a Mapbox.MapCoordinate built from a latitude and a longitude. The other passes null as the center, so the camera keeps its current center. I fold both into one instance method on AppSession that takes a zoom and an optional MapCoordinate. Its default is null, so the walk test keeps its "zoom in place" behaviour and the marker test passes its coordinate explicitly.

I make Views public static on AppSession, because the walk test also uses it to find the PageControl. That means AppSession needs the System.Collections.Generic, System.Linq, Android.OS and Android.Views usings. The test classes drop their Android.OS and Android.Views imports. Nothing in the assertions changes. The existing J14 and page-control tests should still pass through the shared helpers. That shows the explicit-center path works.